In PlayCharacter, the damage calculation in AttackPlayer and the hit-effect setup in the damage handler use vague local names (rt, hit) that make the code hard to read. Rename them to say what they hold, with no change in behaviour.

AttackPlayer computes Damage plus addDamage, casts it to int, and passes it to the target's Attacked. It stores that value in a local called rt, which says nothing about what it is. In the method that receives a hit, a local named hit holds the effect object from EffectManager. A reader could easily take it for the hit target or for the hitInfo passed in. I'll rename them to hitDamage and hitEffect. Both are method-local, so nothing outside these two methods refers to them and no other code has to change.

This is a rename only. The int cast, the Attacked call, GamePlayManager.AttackPlayer, the effect positioning at hitInfo.hitPoint, and the CurrentHP arithmetic all stay the same. I considered inlining the damage expression into the Attacked call. I'd rather keep a named variable because it helps when debugging. No new test is needed beyond confirming that the build still compiles and that damage and hit effects behave as they do now.